The database overview's summary is refreshed on a background worker, and its property-change notifications fire on that worker thread rather than on the UI thread. That can break bound controls. A slow background refresh can also finish after a newer filter change and overwrite the newer summary with stale data. Setting the name to its current value also needlessly triggers database changes. The summary should always reflect the latest request and update only on the UI thread.

Right now Update fires Task.Run, computes Database.Summary(Filter) and assigns Summary inside the task, so the setter and its change notifications run on the worker thread. The Filter setter, by contrast, assigns Summary synchronously. Nothing orders these writes. If a filter change lands while an earlier Update is still running, the older result can arrive last and win. I will keep the summary computation on the worker and marshal only the assignment to the UI thread with DispatcherHelper.CheckBeginInvokeOnUI. To keep stale results out, I will use a version counter. Update increments it when it starts and captures the value. The Filter setter increments it after Database.Summary succeeds, so a filter that fails to parse leaves pending updates valid. The posted callback assigns only if its captured version still matches. Both the read and the write of the counter happen on the UI thread, probably, but Interlocked keeps the increments sound regardless. Cancelling the task itself would be heavier and wouldn't help much, since Summary can't be interrupted.

Separately, the Name setter should return early when the value is unchanged, so no pointless add/remove pair runs under DeferChangedSignal. Tests should check three things: two overlapping Updates leave the later result, a filter change during an Update is not overwritten, and notifications arrive on the UI thread.